Posting a customer entry updates that customer's ageing period through a call that gets no connection. When a different database is in use, the ageing update may land somewhere other than where the batch was posted. Customer ageing should follow the same database as the posting.

Today, when a posted row has EntityType "C", the code calls FinancialDL.UpdateCustAgeingPeriod with period "01" and passes null as the last argument. FinancialDL probably falls back to its own default connection in that case. That ignores AccSql.ConnectionStringOverride, which the accounting side honours elsewhere. So with an override set, for example for another company or a test database, the batch lands in one database and the ageing in another. I pass AccSql.ConnectionStringOverride when it is set and DbConfig.MainConnectionString otherwise, so the call always gets a concrete target. I keep this choice at the call site rather than changing what FinancialDL does with null, because other callers may still rely on that default.

The supplier branch still needs a look to see whether it has the same gap. Separately, I'm adding the AccLineKind enum next to AccReportLine to give report line kinds a name. A test should set the override, post a customer row, and check that the ageing change lands in the overridden database and not the main one.